InitSdk in NativeServer hand-rolls its own UTF-8 marshalling of the runtime directory, with an explicit try/finally to free the unmanaged buffer. This duplicates logic the class already has elsewhere. It should use the shared string-marshalling path, keeping behaviour identical and the method shorter.

Today InitSdk converts RuntimeEnvironment.GetRuntimeDirectory() to a UTF-8 co-task buffer with Marshal.StringToCoTaskMemUTF8. It passes that pointer to _initSdk along with 0, _nativeApi and the debugLogs byte, then frees the buffer in a finally block. NativeServer already has a WithStrings helper that takes an array of strings and hands pointers to a callback. I expect it manages allocation and freeing the same way, though I still need to check that it uses UTF-8 and frees the buffers even when the callback throws. Routing InitSdk through it removes the one-off try/finally and keeps all marshalling in one place, so an encoding or cleanup fix later only has to happen once.

The call becomes a single expression: WithStrings gets a one-element collection, and the lambda forwards strings[0] to _initSdk with the other arguments unchanged. I also need to confirm that WithStrings returns the callback's uint result, so InitSdk still returns the native status. A test should check that InitSdk passes the exact runtime directory path, honours the debugLogs flag as 1 or 0, and returns _initSdk's value.